When a chart's data is replaced by its own index, the wrong container gets it. Chart indices now count from 1, as the gain and phase charts of a frequency-response graph do. The update should land in the matching chart slot and not one slot off.

Right now SetChartDataByIndex takes any ChartIndex from 0 up to one less than _ChartContainers.Count and uses it directly as the container position. Chart indices are now meant to count from 1. The other class looks up the gain and phase charts by comparing ChartIndex with the ChartData.ChartType values, which suggests those values start at 1. With 1-based indices, the current code writes the first chart into the second container. It also silently drops the last chart, because an index equal to Count fails the bound check. I could renumber ChartType to start at 0, but that would break the meaning the callers already rely on. So I keep the index 1-based and subtract one at the point of use, and I update the summary to say the index counts from 1.

The guard becomes 1 through Count inclusive. Zero or negative indices are ignored, and so are indices past the end. The third argument to SetChartData, which is true when there is a single container, stays as it is. Other places that use ChartIndex as a zero-based position probably exist and still need a look. A test should check that index 1 updates the first container, that index Count updates the last, and that 0 and Count+1 change nothing.